The Portcullis gate still addresses map layers through the old Map class constants (WALLS_LAYER, ENTITIES_LAYER). The rest of the game is moving to a MapController-based map owned by the new GameController. Missile and Player already look up layers through MapController. Until the gate follows, it reads and writes different layer identifiers than everything else. In that case it would not block, would not be blocked, and would not crush characters as intended. The gate's open/close, blocking and kill behaviour should work unchanged against the new map.

Today Portcullis puts itself on Map.WALLS_LAYER in initialize. Each step while open and m_length is above 0, it removes its head cell from that layer. When extending downward, it checks Map.ENTITIES_LAYER and Map.WALLS_LAYER at the future head position. It grows only if no wall-layer entity is there and any entity present is destructible, and it adds itself to the wall layer at the head. checkCollision kills a Character found on the entity layer at the head. It opens the gate exactly while something sits on the entity layer at the switch cell. The restore path re-adds one wall cell per unit of m_length, for i from 1 to m_length.

The need comes from the map being replaced by MapController. Its layer names differ: PHYSICS_LAYER plays the role of the walls layer, and ENTITY_LAYER that of the entities layer. Missile and Player are being moved to those names at the same time. Player, for instance, checks PHYSICS_LAYER for deadly entities and WALL_CELING. So a gate left on the old constants could land in a layer nobody else queries. It would stop blocking movement, and the "trap == null" stop test would miss walls. I could keep Map's constants as aliases, but that keeps two sources of truth for layer ids. A straight rename to the MapController constants is simpler and matches the neighbouring files.

The mapping must be consistent at every site. That covers the layer assignment in initialize, the remove in the open branch, both lookups and the add when growing, both entity lookups in checkCollision, and the loop that rebuilds the column. A mix would leave stale cells behind, for example cells added on one layer but removed from another. The logic itself stays as it is: the y >= 0 bound, the indestructible rule and the switch test are unchanged. Whether anything else still references Map.WALLS_LAYER or Map.ENTITIES_LAYER needs a project-wide search. Whether MapController.addEntity and removeEntity accept the same (layer, entity, position) signature as the old map also needs a look.

A test should drop a portcullis into a MapController map. It should check the column's cells are found on PHYSICS_LAYER after initialize and after restore. It should check the gate stops above an indestructible entity or an existing physics-layer entity. It should check that a Character on ENTITY_LAYER at the head dies. It should check that occupying the switch cell opens the gate and shrinks the column one cell per step.